The 16-point colour-math illuminant is named in several different ways across the code for what is meant to be the daylight (D65) case, and incandescent has its own odd name too. Callers should pick the illuminant by one clear, consistent name, so it is obvious which light a fandeck colour or LCh is computed under.

Right now this file builds a DaoFactory in two places. Each passes a FandeckColorFactory set up with EColorMath16Illuminant.D65. Elsewhere the same idea shows up as Illum_D65_10deg, as eCmIlluminantD65 in the palette-search mapping, and as eCmIlluminantA for incandescent. With that many names for the same intent, it is hard to tell whether they all resolve to one value. I want every caller to ask for the daylight illuminant by a single name, and the palette-search mapping to use matching names for daylight and incandescent. Fluorescent stays eCmIlluminantF2.

The risk is in the meaning, not the spelling. Illum_D65_10deg names a 10° observer, while plain D65 does not. I still need to check that the daylight member gives the same weighting each old name gave, so no stored or displayed LCh moves. The MeasureColor comment says both paths use D65; that should stay true. The test fixtures that create fandeck colours with D65 have to move to the same name. A test should confirm that a fixed 16-point reflectance produces the same XYZ under the new name as it did under the old one.